The involuntary-change tests cover a schedule change on the same day but not one where the airline moves the booked flight to a different day. That case must still end in a revalidation of the existing e-ticket coupon, not a reissue and not a fare manipulation (TMU) entry. Without a test, a later change to the date-comparison logic could quietly turn day-shifted involuntary changes into reissues. Please add coverage showing that an INVOL run with TKP on a PNR whose flight moved to another day revalidates coupon 1 of the ticket and does nothing else.

The test fixture builds its scenario through RegisterPnrTicketAndETicket, which takes only the booked flight number (default 115). It puts that flight on the in-memory BookingFile segment with StartDateTime set to Flight, and writes the PNRBFManagement_31 reply with the date taken from Dt. So the booked segment always sits on the same day as the ticketed travel. Existing tests can change the flight number, but they cannot describe a flight that moved to another day.

The gap matters because a day change is the case most likely to be misread as a voluntary change of travel dates. The neighbouring test with Proc(false, "") expects "No change of route or travel dates found." and no DocProdFareManipulation_16. That tells me the date comparison sits on the path that decides between revalidating and reissuing. An involuntary day shift should still be revalidated, and I want that pinned down.

I'm adding an optional daysLater parameter to the helper and not writing a separate helper. It defaults to 0, so every existing caller builds the same scenario as before. I apply Flight.AddDays(daysLater) in both places that carry the booked date: the BookingFile segment's StartDateTime, and the Dt element of the PNR reply, formatted as yyyyMMdd. I'm replacing the Dt field with that expression. For daysLater of 0 it probably yields the same string Dt held, but I should confirm Dt is exactly Flight in that format. The two sources must agree, or the test would exercise a mismatch between host data and the PNR reply rather than a day change. The e-ticket reply stays unchanged, because the ticket is what still holds the original date.

The new test calls the helper with flight 117 and one day later. That gives both a different flight number and a shifted date, which is the realistic shape of a retimed involuntary change. It registers the entry replies the flow needs: local time at LHR through @LTLHR, and the .CRLHR and .CRJFK city lookups that map LHR to LON and JFK to NYC. It also registers a DPOK reply for TicketRevalidate_2. It then runs Proc(true, ""), which I take to be the TKP path, and expects "INVOL has finished.\n".

The assertions check the outcome, not just the final message. Exactly one TicketRevalidate_2 request must be sent, carrying TkNum 1234567890 and CouponNum 1 under TicketData. No DocProdFareManipulation_16 may be sent, and no entry may start with "TMU". Together these rule out silently falling back to a reissue or a manual fare manipulation, even if the final message still looks fine.

I'm not changing any production code. I expect the existing logic to handle this, but I still need to check that the ticket coupon data the flow compares against really holds flight 115 on the original date. Otherwise the test would pass for the wrong reason. The Single call also guards against the flow revalidating twice.